Removing children from a container goes wrong in two ways. Every IDisposable child gets disposed even when the caller passes dispose as false, which breaks code that wants to detach children and reuse them. Also, adding several children at once always reports success, even when none of them were added.

RemoveChilds(bool dispose = false) iterates a copy of _Children and calls RemoveChild on each item. After that it calls Dispose on any child that implements IDisposable, and it never checks dispose. The second removal overload has the same check. Callers who take the default and then re-add the returned children get back objects that are already disposed. The fix is to require both dispose and child is IDisposable in both places, and to update the comment so it matches. I'm leaving the rest of each loop, including the returned list, as it is.

In AddChild(params object[] childs), res starts at true and is OR-ed with each result, so the method can only return true. Starting it at false makes it report whether any child was added. For an empty array it now returns false. Tests should check that disposable children stay undisposed by default and get disposed when dispose is true, and that AddChild returns false when every single-child add fails.